A resident's request slots are a fixed array of ten that is filled from the children of the Richieste object. More than ten children overflows it. Fewer leave empty slots that a resident can still pick as its request. Every configured request should be usable, and a resident should never pick a missing one.

Today `richieste` is allocated as `new Richiesta[10]` at the field declaration. The setup loop then copies `boh.GetChild(i).GetComponent<Richiesta>()` into it for each child of Richieste. The existing comment already names the problem. More than ten children runs past the end of the array. Fewer than ten leaves null slots, and `NewRichiesta` can still pick those, so the resident ends up with no request. The fix I want is to size the array from `boh.childCount` right before the loop and leave the field unassigned until then. That keeps one slot per child and needs no null filtering or list. The loop counter is still a `byte`, so a very large child count would still be a problem, but that is far beyond anything realistic. I'm not changing that here.

A test should shrink Richieste to a single child and check that a resident still shows and follows that one request. With the old ten-slot array, a test like that would mostly land on null slots. Adjusting the existing item-use test to destroy every child but the first pins this down.